When I type a value into a text box in the properties panel and go straight to File › Save, the typed value is not saved. The same happens with a keyboard shortcut. The box still has the focus, so the value has not been given yet. The project does not count as changed, and the file keeps the old value. A valid value being typed should be taken into account whenever a menu opens or a menu shortcut is pressed.

A PropertyControlText gives its value only when the box loses the focus. Opening a ToolStrip menu drop-down, or pressing a shortcut like Ctrl+S, leaves the focus in the box. So when the save command runs, the project has not seen the edit. It is probably not marked changed, which would mean Save does nothing or writes the old value. I don't want to take the focus away, because the user expects to keep typing. Instead the form should push the typed value first. I'll hook DropDownOpening on each top-level menu, and in ProcessCmdKey I'll check whether keyData matches any menu item's ShortcutKeys, searching the drop-downs recursively. In either case I commit the current PropertyControlText, then let the base run.

I only want to commit a value that is valid. An int that doesn't parse, or a value the validator refuses, should stay in the box and be put back as before when the box is left. So PropertyControlText needs a CommitValidValue that calls Commit only when IsValid passes. A test should open a project, focus the site-title box and set its text. It then opens File, checks that FileSave is enabled, clicks it, and asserts that the box is still focused and the saved file has the title. That test runs headless, so the beep calls need guarding to Windows only.